The test helper that gives each test a new machine lets a caller hand in an existing data folder, which keeps the old servers' state along with it. Every test should now start from a fresh temporary data folder only. Dropping the unused data-folder option keeps the helper simple and stops any test from depending on leftover state.

Right now Run.From takes an optional data argument and passes it to Fresh. Fresh calls HeadlessPlayer.Setup with that folder, or with a new folder under the temp path ("game-tests" plus a new GUID) when none is given. The comment says the servers then start from the state kept in the given folder. I want every test to get the new-GUID folder, so I am removing the data parameter from both methods. Fresh keeps sameServers, because tests whose devices share servers still need to skip HeadlessPlayer.Stop. The comment also has to change, since the part about state kept in a given folder no longer holds.

Because the parameter is positional in Fresh's signature, any caller that still passes a folder, or that calls Fresh(null, true), will stop compiling. I need to search the test project for those calls and change them to Fresh(sameServers: true) or to the plain call. The existing tests should be enough to check this: each one should still pass when it starts from an empty folder, and Run.From("MainMenu") should still wait until "StageInfo:" is logged.